The countdown coroutines in deathCollider are named myMethod and callMethod. These names say nothing about what the code does, so the death-countdown logic is hard to read and maintain. They should get descriptive names, and the timer behaviour should stay exactly the same.

Today, myMethod writes myTimer into text.text. It then waits one second with WaitForSeconds, decrements myTimer, and starts callMethod. callMethod yields a zero-second wait and starts myMethod again. Both check stop1 first, so the chain ends once stop1 becomes true. The two coroutines form a tick loop, and their names hide that. I'm renaming myMethod to countdown and callMethod to nextSecond. That way the summary comment about one tick per second sits on a method whose name matches it.

This is a pure rename, so I'm not restructuring the ping-pong into a single while loop. That change could alter frame timing and is a separate decision. Every StartCoroutine call has to follow the rename, including the one in the flag branch that disables cfk and the collider. StartCoroutine takes the enumerator here rather than a string name, so the compiler will catch any call I miss. Other scripts probably don't call these private methods, but a project-wide search for any string-based StartCoroutine or StopCoroutine use is still worth doing. A test should pin down that the displayed number still counts down once per second and stops when stop1 is set.